Printer text decoding turns many lowercase Cyrillic letters into '?'. Uppercase bytes 0xC0 to 0xD8 decode fine, but lowercase only works for 0xE0 to 0xE8, so most lowercase text is garbled. Lowercase should decode across the same span as uppercase.

Right now the decoder adds 0x350 to a byte when it falls in 0xC0..0xD8 or 0xE0..0xE8. That gives uppercase U+0410..U+0428, 25 letters, but lowercase only U+0430..U+0438, 9 letters. A byte from 0xE9 onward falls through to the listed-byte mapping and otherwise becomes '?'. The lowercase bound looks like a slip and should mirror the uppercase one. So I'll raise the upper limit of the second range from 0xe9 to 0xf9. Then 0xE9..0xF8 map to U+0439..U+0448, matching the uppercase letters one for one. I'll update the summary comment to say 0xE0..0xF8.

The range check runs before the listed Latin and Serbian bytes. If any of those listed bytes fall in 0xE9..0xF8, they would now be shadowed, so I still need to look at that table. Tests should pin down these cases: 0xE8 maps to U+0438, 0xE9 to U+0439 and 0xF8 to U+0448. 0xF9 and 0xD9 should keep their old handling, and uppercase should be unchanged.